The buffered `Write` override in this network stream is hard to follow because its two loop counters have confusingly similar names. Renaming them to say plainly what each one tracks would make the chunking logic easier to review, with no change in behaviour.

`Write` copies the caller's bytes into `writeBuffer` in chunks. If the bytes still pending would push `writeBufferPosition` past `MAX_PAYLOAD_LENGTH`, it calls `Flush()` first. It then copies the smaller of the free space and the pending count, and advances both counters. The counters are `writeCount`, the bytes already copied, and `writeCountCounter`, the bytes still to copy. The second name says nothing about its meaning and reads almost like the first, so a reader has to trace the loop to tell them apart. I'll rename them `written` and `remaining`, which mirror each other and match how the loop uses them.

This is a pure rename. The loop condition, the flush check, the `Math.Min` bound, the `Array.Copy` offsets and the increments all stay the same. Nothing outside this method uses these locals, so no other code needs to change. Existing tests of multi-chunk writes should pass as they are.